The OCR component no longer builds against the current EnvisionLogger library and its own supporting code. The main PelnemexOCR class refers to log event types and log formats by names the logger does not use, and its declaration clashes with other parts of the class that live in separate source files. The goal is a clean build with unchanged behaviour: the process and document logs should still be created in the configured text or XML format, and every entry should still be written as an ordinary event. Nothing that callers see through the COM interface should change.

PelnemexOCR is the COM-visible entry point. Its initialisation and error handling write many process-log entries through calls that end with an event type, and those calls pass LogEventType.None. In two places, while it builds the process logger and the document logger, it maps our own OCREnum.LogFormat values TXT and XML onto the logger's LogFormat and asks ProcessLoggerFactory or DocumentLoggerFactory for a logger. The processing code in another file opens each run with header records that pass LogEventType.StandardEvent.

The build breaks because these names do not match the logger's enums. The logger probably names its ordinary event type NormalEvent and its formats Text and Xml, so None, StandardEvent, TXT and XML have to be mapped onto those. I also need the class to compile when it is split. The processing routine calls WriteToDocumentLog and WriteToProcessLog, and it looks like a second part of PelnemexOCR in its own file. While the main declaration lacks the partial modifier, the two declarations are probably reported as a duplicate type. Merging everything into one huge file would also compile, but adding partial to the existing declaration keeps the split. The COM attributes, the Guid and the AutoDual class interface stay on this declaration.

Some choices need care. Replacing None with NormalEvent changes the intent slightly, since None may have meant "no category". I still treat every one of these as an ordinary event. They are the start and end of initialisation, the branches for OCR exceptions, COM exceptions and other exceptions, and the final process-log entry before Dispose runs on a fatal error. None of these calls has a more specific type available, and the header records in the processing file also need NormalEvent, so all entries stay consistent. Our own OCREnum.LogFormat keeps its TXT and XML members. Only the values handed to the logger factories change, so the switch statements keep their existing case labels.

Several other places have to move with this. In the processing file the searchable-PDF checks compare against OCREnum.SearchableDocumentState. They should compare against the state type that TNGWrapper.IsSearchableDocument actually returns, SearchablePDFState, otherwise the comparison will not compile. TNGWrapper imports OCREnum with a plain using, which does not work for a type, so it needs using static Envision.OCREnum. Once it does, SplitMode probably becomes ambiguous and has to be qualified as Pelnemex.TNG.Enum.SplitMode. Stale using directives for AdTNG and imaging SDK namespaces that no longer exist, plus the unused SettingsClass and FileInfoClasses imports, should go. File-type detection reads leading bytes through a new internal singleton DocumentDetector. Its DetectDocumentType loops over RecognizableFileTypes from PDF up to UNKNOWN, so every enum member in that range needs a header entry, or the dictionary lookup will throw.

I still need to check the other callers of WriteToProcessLog and WriteToDocumentLog in files I am not touching for the old event-type names. I also need to confirm that no other declaration of PelnemexOCR adds conflicting attributes or a base type.

A test should pin down several behaviours. The solution must build. A document-log setting of TXT should produce a text-format logger and XML an XML-format one, for both the process log and the document log. Initialisation and a forced initialisation failure should both write entries tagged as normal events. For DocumentDetector, each header in its table should come back as its own type, and a missing file or unknown bytes should come back as UNKNOWN.